The invoice item listing only honours the first filter criteria. A second set of criteria can be supplied, but it is silently ignored, so rows that should appear because they match the second condition are missing from the results. Callers need the listing to return items that match either the first or the second criteria, with no duplicate rows. When no second criteria is supplied, the query and its results should stay exactly as they are today, so existing screens and reports are unaffected.

Right now the method picks a base SELECT over Invoice, InvoiceItem, Product_Anbar, Anbar, Product, UOM, the product groups and a left-joined second UOM. It then appends only Criteria1 to cmd.CommandText. Criteria2 is available here but never used, so whatever filtering a caller puts there has no effect. Any caller that relies on it gets only the rows matching Criteria1.

I want the result to be rows matching Criteria1 together with rows matching Criteria2. I could merge the two strings into one WHERE clause with an OR. But the criteria are probably fragments that begin with their own WHERE keyword, and maybe their own extra conditions. Gluing them together would mean parsing or rewriting them. The simpler approach is to repeat the base query with each criteria appended and join the two SELECTs with UNION. That only happens when Criteria2 is non-empty; otherwise it is the same concatenation as before. The base query already uses DISTINCT, so UNION's duplicate removal fits that intent and a row matching both criteria appears once. Both halves read cmd.CommandText before it is reassigned, so each half starts from the same base SELECT, whichever branch chose it.

There are edge cases to check. If Criteria1 ever carries an ORDER BY, it would sit in the middle of the UNION and SQL Server would reject it, so I need to look at how the criteria strings are built. The check is against "" only. If Criteria2 can be null, it would pass the check, and the second SELECT would have no filter at all and return every item. I should confirm that callers default it to an empty string. Parameters are added after cmd.Parameters.Clear(). A parameter name that appears in both halves is fine, because it binds once and is used twice. I still need to make sure nothing adds a parameter twice.

A test should show that an empty Criteria2 returns exactly what it returns today. With both criteria set, the result should be the union of each criteria run alone. A row matching both should appear only once.